Two resource problems in the device class. ReleaseResources disposes the HID, parameter and flash objects but leaves m_HidParams undisposed, so its handle outlives the object. GetPlatformIDFromFlash returns false on a failed page read while the flash is still unlocked. Cleanup should release m_HidParams, and a failed platform-ID read should leave the flash locked.

Right now ReleaseResources disposes m_HidCustom and m_Parameters, and its comment openly says m_HidParams is not touched. That object probably wraps a device handle like the other HID members, so skipping it leaks the handle. I'll dispose it in the same guarded way as m_HidCustom, with a null check and a cast to IDisposable, and fix the comment so it only excludes palm water data.

In GetPlatformIDFromFlash, unlock, the EP0_SF_PageRead of pages 24 to 31, and lock run in sequence. When the page read fails, the method returns false and never reaches the lock, so the flash stays unlocked for later callers. I'll call m_Flash.LockFlash(m_HidTouch) before that early return. I won't fold this into a try/finally, because the lock's own result feeds the return value on the success path. The comment needs the same fix. A test should force the page read to fail, then check that the method returns false and that LockFlash was called.